The term-export and display-set code still uses the old names for info types, relation types and line-break terms. Those names no longer match the reshaped enums, so this file needs updating to the current model. It should build again and behave exactly as before.

Two places here depend on the old enum layout. ExportTerm defaults its infoType to InfoTypes.E1. Other code is already moving from InfoTypes.InfoH and InfoI to H and I, so the default becomes InfoTypes.E. The display-set check forces an item to the set's InfoType in two cases. One is a plain Term whose RelationType is None. The other is a LineBreak display term. After the reshaping, the "no relation" value is probably called RelationTypes.Normal. A line break is probably no longer its own DisplayTermType. It is probably an XAML term whose XAMLControlType is NewLine.

So the condition has to test both the type and the control type. If I matched every XAML item, other XAML controls would be forced to the set's InfoType, and that is not what the comment intends. Related terms must still keep their own InfoType. The warning must still appear only for the first mismatch. A test should check three things. A mismatched plain Normal term and a NewLine item are both changed, with one warning. Related terms and other XAML items stay unchanged. I still need to look for callers that pass E1 explicitly and for any other remaining references to the old members.